Shutting down the network message queue kills its worker threads with Thread.Abort, which is fragile and probably unsupported on some runtimes. The JSON-RPC queue is about to run on these threads, so they need to stop cleanly, without abort, when the queue shuts down.

Each worker thread loops forever. It calls context.ProcessOutgoing() to take the next message, posts it with WebRequestinJson, and reports a failure through ProcessIncomingError. On shutdown, the code walks writeThreads and calls Abort on each thread. That forces an exception into the middle of whatever the thread is doing. It is probably also unsupported on newer runtimes, which matters now that JsonRpcMessageQueue will create and Init a MessageQueue. I'd rather use Thread.Interrupt and have each thread leave its loop on its own.

ProcessOutgoing probably blocks while it waits for work, so an idle thread gets the interrupt there. I wrap that call and return on ThreadInterruptedException. If the interrupt arrives while a request is in flight, it surfaces at the thread's next blocking point. So I also catch it around the request, after the existing handler, so it ends the thread instead of being reported as a send failure. I need to check that the earlier catch clauses don't already swallow it. A test should shut the queue down with idle and busy threads and assert that all of them join promptly.